When a record's UpdatedBy user has no matching configuration entry, the permission check treats them as if they have one. The user-data fallback then never runs. An empty config result should count as "no permission config", so the user lookup and active/deleted check happen.

Here the code awaits DTO.Config with the UpdatedBy value and only takes the UserData branch when Cfg is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test is false, the user lookup is skipped, and the IsActive and !IsDeleted check on User[0] never runs for someone who actually lacks a config row. The fix is to treat a null list and an empty list the same: enter the fallback when Cfg is null or Cfg.Count is zero.

Changing DTO.Config to return null on no rows would also work, but many callers already rely on it returning a list. Many other models use the same pattern, some with the inverted "not null, return early" test. Each of those needs the matching Count check so the behaviour stays consistent across the models. A test should stub Config to return an empty list and assert that the UserData path is taken.